Signed requests to the backend give up on the first connection problem. A stale or broken HTTP connection makes the call fail even though a fresh attempt would probably succeed. When the backend cannot be reached, the app should rebuild its connection, wait briefly, and try exactly once more with a freshly signed request. If the backend actually answered, even with an error, it must not be retried.

Today `CreateSignedRequestAsync` wraps a payload in a signed request, and the caller posts it through `Rest.PostAsync` once. If the post throws `ServiceCallFailedException`, meaning the backend was never reached, that exception goes straight to the caller. Nothing resets the HTTP client, so the next call probably runs into the same bad connection. I want one helper that catches only that exception, sets `Rest.MarkHttpClientToReset`, waits a fixed short delay and posts again. Before relying on the flag, I still need to check that it really causes the client to be rebuilt on the next `PostAsync`. The second attempt has to sign the payload anew rather than reuse the first signed request, because the signature carries a salt and an issue time. A repeated or stale one would probably be rejected, and re-signing also picks up the corrected clock.

I deliberately avoid a general retry loop. An answer from the backend means the request arrived and may have had effects, so only the unreachable case is retried, and only once. A second failure simply propagates. Callers that post signed requests need to be moved onto this helper, and which ones should be still needs a look. Tests should pin down four things. A first `ServiceCallFailedException` leads to exactly one more post. That post carries a differently signed payload. The reset flag gets set. Backend error responses and a second failure are not retried.